Checking whether a ViewType is one of the tree grid views reads awkwardly: callers must write TreeQueryViewType.IsTreeQueryViewType(viewType). They should be able to call IsTreeQueryViewType directly on the ViewType. The class holding these view-name constants should also not be inheritable or instantiable.

TreeQueryViewType is an abstract class that holds string constants such as TreeGridView and TreeGridRowView. It also has a static IsTreeQueryViewType(ViewType) that returns true only when viewType.Type exactly matches one of the four tree grid names, case sensitive. Abstract only stops direct instantiation. It still allows subclassing, which makes no sense for a constants holder. Making the class static fixes that and also lets me turn IsTreeQueryViewType into an extension method on ViewType. That needs the class to be static, non-generic and top-level, and this one is declared directly in its namespace.

Existing static-style calls still compile. Extension syntax only works where the Constants namespace is imported. I need to check that nothing derives from TreeQueryViewType, because a static class cannot be a base class. A null receiver still fails on viewType.Type, the same as before. Tests should pin down that each of the four names returns true, and that other names and case variants such as "treegridview" return false.